After the broker sends an order or closes a position, account and position reads can still return the portfolio as it was just before. The portfolio reply is cached for a second, so a read made in that window still shows the old state. The reconciler can then see a position it has just closed as still open and close it again, which leaves duplicate close orders in the history. Any read made after an order or a close has been sent should show a fresh portfolio. The short cache should keep saving calls the rest of the time.

Today GetAccountAsync and GetPositionsAsync share one portfolio read. Its parsed result is kept in _portfolioCache together with the UTC time of the read, under the _gate lock, for about a second. Nothing clears that entry early. Opening an order posts to P.Orders, and closing posts to P.ClosePosition. Neither path touches the cache, so a read made right afterwards can hand back the snapshot taken before the request. A reconciling loop that closes an orphan and reads positions again at the next tick would probably still see the orphan and close it a second time.

The fix I want is to drop the cache as soon as a trading request has been sent. I'll set _portfolioCache to null under _gate right after _http.SendAsync returns, in both the open path and the close path. I'll do it before the IsSuccess check, not only on success. A server error leaves the outcome unknown, as the existing comment says, because the order may have gone out anyway, so the cached view is just as doubtful then. Dropping it on a 4xx rejection costs one extra read, which is cheap. Another option is a timestamp or version scheme, or shortening the time-to-live, but clearing to null fits the existing meaning of null as "no valid read". It also needs no new state.

One edge case is a portfolio read that is already in flight when the cache is cleared. It could store a result taken before the order was sent. That window is narrow, and I leave it alone here. The polling inside the open path that falls back to the portfolio still needs a look, to confirm it reads fresh data after the clear rather than data it refilled too early. The class summary and the field comment should say that the cache also ends when an order or close is sent.

A test should pin down that an orphan position is closed exactly once. After a few seconds of ticks, the order history should hold a single close row for that position id, with a positive order id, and no repeats.